When a tester resets their player from the dev dialog and then restarts through the error dialog's refresh button, the player comes back with the old level, gold or money instead of a fresh starting player. The reset should survive that restart: after the relogin the player must be level 1, with 100 gold and 5000 money, so testers can trust a reset.

The reset flow asks the tester to restart the game. The comment I am putting on the test states the suspicion: an error report sent after the reset still carries the old player's money and experience, and the server keeps that state until the next login. So a restart reached through an error (btn_make_error, then the ErrorDialog's refresh_btn) probably brings back the pre-reset values. The existing relogin test only checks level 1 after a clean relogin; it does not exercise this path. The real fix probably lies in what the client sends with log_client_error after a reset, or in how that report is applied. I still need to look at where that report is built and how the server handles it before deciding where the change belongs.

The test levels up first so that a stale value is visible, resets, and waits for the "Please restart game" alert. Before triggering the error it counts "login" and "log_client_error" entries in the server log. It then waits for a new error entry and the refresh button, clicks refresh, and waits for a new login, home_base_loaded, and an empty login queue in the request queue, so it does not read app_user mid-login. It asserts level 1, gold 100 and money 5000, which are the starting values I expect, and these should be checked against the server's defaults.